One test drives the monitor registration dialog by hand to add "Target value" for CH1 and then cancels. Those steps copy what the Register helper already does before pressing OK. The test should share that logic so the two cannot drift apart when the dialog's controls change.

In this test's modal callback I select the CH1 node in m_Param_treeView by hand through tree.Nodes[0].Nodes[1]. Then I find m_c1FlexGrid_LeftTree_CH1, click the "Target value" row in column 1 and press m_button_Add_CH1, and only after that cancel. Register in the helper class does the same work, using the panel number to build the "Common" or "CHn" suffix. The only difference is that Register ends with OK. Because the steps are copied, any fix to the selection steps has to be made twice.

I'll move the steps that select the panel, tick the rows and press Add into a public helper that takes the open form, the panel and the names. Register and this test will both call it. Register keeps pressing m_button_OK and this test keeps pressing Cancel, so each keeps its own way of closing the dialog. Panel 1 must still resolve to the CH1 suffix and node index 1, so nothing the test does changes. The test should still show that after Cancel the dialog's monitor status names are unchanged from the list it saved before.